Across the codebase, local variables are named after the wrong thing. In the character selection screen, the PlayerStats read from the selected ship's prefab is held in a variable called `lvl`, which misleads readers. Names should match what each variable holds, with no change in behaviour.

In `CharacterSelection.Stats()` I fetch the `PlayerStats` component from the selected entry's `ModelShip.ShipPrefab` and keep it in a local called `lvl`. I then copy its `blasterLvl`, `rocketLvl`, `beamLvl`, `dronLvl`, `magnetLvl` and `shield` into the screen's fields. The name `lvl` suggests a single level value, not the stats component. That makes `ShieldLvl = lvl.shield` especially confusing. Renaming it to `playerStats` says what it is.

This is only a rename inside one method, so it changes no behaviour. The same six fields are still copied in the same order. `LiveLvl` and `NameShip` are still read directly through `characterList[index]`. I am not caching the repeated `GetComponent<ModelShip>()` calls here, because that would go beyond a naming fix. Other scripts get the same treatment in this sweep, such as `rocket` locals that actually hold blaster shots. Nothing external references a local variable, so there is nothing else to update. Any existing test of the selection screen should pass unchanged.